Three call sites in FlightService pass named arguments that no longer match the parameters of the helpers they call. Two call the flight-mutation entry helper and one calls the roster cache sync helper. The class should build again, and each call should keep the behaviour it was meant to have.

Two lifecycle methods, each taking an expected owner token and revision, call EnterFlightMutationAsync with allowCompletedReplayBarrier: false. The roster-sync fallback calls TrySynchronizeRosterCacheAsync with resetDueState: true. Those helpers are probably getting new parameter names, waitForReset and force, so these named arguments would stop compiling. The fix is to use the new names at each call site and keep the same boolean values, false and true.

The risk is meaning, not syntax. Renaming a named argument only works if the new parameter means the same as the old one for that value. Before I switch the names, I need to read the helper declarations. I must confirm that waitForReset false gives the same entry behaviour as allowCompletedReplayBarrier false did, and that force true still resets the due state. I would also search for any other callers that still use the old names. Tests should pin that these lifecycle methods still reject or serialize as before, and that the roster fallback still forces a sync.